The control scheme window names its local variables `levelDatas` and `firstLevelData`, but they hold level pass-state records from `levelsPassState`. The names should describe what the values are, so the first-level check reads clearly and matches how pass state is named elsewhere. Behaviour stays the same.

In `OnInit`, `ControlSchemeWindow` reads `GameProgressManager.Instance.levelsPassState`. If that is null or empty, it subscribes `OnWindowOpened` to `Window.WindowOpenedEvent`. Otherwise it finds the entry whose `levelNumber` is 1. If there is no such entry it returns without subscribing. If the entry exists but `IsLevelPassed` is false, it subscribes. The logic is fine, but the locals are called `levelDatas` and `firstLevelData`, which hides that these are pass-state objects. The localization code already uses `levelPassState` for the same kind of value.

So I only rename them, to `passStates` and `firstLevelPassState`. The conditions, the early returns and the two comments stay exactly as they are. That includes the rule that progress without a level 1 record never shows the scheme. This is a rename, not a behaviour change, so I leave that case alone. No test needs to change. Any existing check of the three outcomes (empty progress, missing level 1, level 1 not passed) should still pass unchanged.